When an XML document has no element named Items after the item details, because it is truncated or shaped differently, the detail-reading loops never finish. The reader hits the end of the document, its name never matches Items or Item, and the procedure hangs. Reading should stop cleanly at the end of the document and keep whatever items were parsed up to that point.

Right now the outer loop runs only while AV119XMLReader.Name is not "Items". The inner loop walks nodes and builds fields until the name becomes "Item" or "Items". Both loops depend entirely on one of those names appearing. If the document ends first, Read() stops moving forward and the name stays fixed. Since it is neither Item nor Items, both loops spin forever.

The fix is to add AV119XMLReader.EOF == 0 to both while conditions, so either loop exits once the reader is at end of file. I'm putting the check in the loop conditions rather than adding a break inside the body. That keeps it in the same place as the existing name checks, and the outer loop sees EOF right after the inner one gives up. One thing I still need to check is how the item currently being built gets handled after the inner loop exits on EOF. Whatever code appends the detail object probably still runs for that partial item, and I should confirm that is acceptable. The earlier Read() loop before the inner loop, the one that skips to a starting node, probably has the same hang and should be checked too. A test should feed a document that has Item nodes but no closing Items, and confirm the procedure returns with the parsed items. A normal document should still give the same items as before.